The storage reader interface gives ReadAttribute<T> and ReadParameter<T> built-in default bodies. How a failed read behaves then depends on whether each reader overrides them, and the methods can't be called through a concrete reader type. Every reader should state these two reads itself, so the contract is explicit and the same for all implementations.

Right now IObjectStorageReader carries default interface bodies for ReadAttribute<T> and ReadParameter<T>. Each one calls TryReadAttribute or TryReadParameter and throws InvalidDataException on any false result, whether the attribute or child is missing or the conversion fails. A class that declares its own method replaces that body, as the XML reader does with its explicit implementations that throw NotSupportedException. A default member is only reachable through the interface, though, so callers holding the class type don't see it. It also hides which readers really define these reads. I'm making both plain interface members with no body and keeping the documented InvalidDataException contract. I'm not adding more defaults or an extension helper.

Any reader that leaned on the defaults will stop compiling, so I need to check every IObjectStorageReader implementation and give each its own ReadAttribute<T> and ReadParameter<T>. While I'm in the XML reader, its explicit TryReadAttribute<T> and TryReadParameter<T> signatures get out T instead of out T?. Tests should check that each concrete reader throws InvalidDataException for a missing attribute, a missing parameter child and a value that can't be converted, and returns the value when the matching Try method succeeds.